The main menu plays a preview of the highlighted song, but nothing checks what happens to that preview when the game window loses focus and then gets it back. The preview should pause on focus loss and carry on from the same point on focus return, rather than stopping, restarting or drifting. The main menu test should pin this down so it stays that way.

Today the quickplay test builds its song data inline and discards the builder, so song "a" has no preview file. The test only checks that the scan finds two songs, that the menu shows "Alpha - Tester" as now playing, that the audio manager reports playing and that a slider has moved. I keep the builder in a variable so I can add a 30-second "songs/a/preview.wav". That makes the menu play a real file whose position I can read. Then I take the playback position and drive BassAudioManager's OnApplicationFocus with false and then true through Engine.Call, because it is a Unity message and not a public method. After that I run the host for one second.

The checks are that the screen still reports "Audio: preview.wav", and that GetPlaybackPosition equals the earlier value plus 1 to two decimals. No time passes between the two focus calls, so a resume that restarts the stream, drops it or seeks elsewhere would break the exact offset. The pause and resume probably go through the manager's volume-slide sync, which is getting a stored delegate, a fix that reads the volume from the right channel, and sync handles keyed by the mixer, so this test should also cover those paths.